In the specific discount charges grid, picking a client, CM or DP entry from a lookup goes through a single shared duplicate check for all three kinds of row. This makes it hard to see, or fix, what counts as a duplicate for each kind. I want each row type to get its own clearly named duplicate validation, so that each rule can be checked and changed without affecting the others.

At present the grid-selection handler branches on `e.Identity`. The "CCLIENTBOID" branch casts the selection to `ClientDetailsSC`, "CDPID" casts it to `SpecificChargesDPListSC`, and another branch casts it to `SpecificChargesCMListSC`. All three then call `CheckCMDiscountCommon(xInt, x)`. The name suggests a CM-only check even though it handles clients and DP codes too, so it is probably overloaded or branches on type internally. In the CM and DP branches a true result returns early and leaves the focused row unchanged. The client branch keeps the result in `xce` and uses it further down. I want a separate method per row type, named for what it validates: `ValidateClientCodeDuplicateSpecificDiscountCharge`, `ValidateCMCodeDuplicateSpecificDiscountCharge` and `ValidateDPCodeDuplicateSpecificDiscountCharge`. I will not keep one common check with a type switch, because that hides which rule applies to which row.

The call sites keep their current meaning: true means a duplicate was found. The client branch still uses its result later, and the CM and DP branches still bail out before the detach/SetCellValue/reattach sequence. This matters because that sequence's `-=` and `+=` must stay paired. The new methods have to be written where the old check lives, and any other callers of `CheckCMDiscountCommon` still need a look. Tests should check, for each type, that selecting a code already present in the grid is reported as a duplicate and does not change the row, and that a new code is written to `CID`.